Two vehicle bill queries return wrong labels. In one, the interior colour name column shows the vehicle price value instead of the colour's name. In the other, the in-store cast code description comes back empty or wrong. Users see bad labels on screens and in reports, so both columns should return the correct text.

In the first query, CAR_INCOLOR_NAME is aliased from VPM.CAR_PRICE. That is a numeric price, and the same column is also used for DLRPURPRICE. It looks like a copy-paste slip. The B table already provides the interior colour ID and code next to the colour price, so it probably holds CAR_INCOLOR_NAME too. I should confirm that column exists on B's table before relying on it. I'll select B.CAR_INCOLOR_NAME directly rather than join a colour lookup, since that keeps the change small. INCOLORPRICE and DLRPURPRICE still come from VPM and I'm leaving them alone.

In the second query, F_DB_GETLOOKVALUE is called as (A.IN_CAST_CODE, 'VE0053', ''). The lookup type 'VE0053' reads like the first argument and the code value like the second, so the arguments look swapped. I still need to check the function's signature and other call sites to make sure the order is type first, then value, then default. A test should show that a known IN_CAST_CODE resolves to its VE0053 text, and that a bill row's interior colour name matches the stored name rather than a price.